The materials page no longer builds against the reworked movement-loading code. That code now fills each movement row with a tag, a signed quantity, a description, an icon and a colour. It also keeps the serialized record and its raw fields (unit price, waybill number, supplier, usage place, staff, material name, unit, location, category, critical stock, stock amount) so the edit window can be prefilled. The row model has none of these. The "İrsaliye Fotoğrafı" button in the stock-in dialog also needs a working single-file picker. The picked file should be kept, and cancelling should clear the choice.

Today `LogItemViewModel` carries the price pieces (`UnitPrice`, `KdvRate`, `TotalPrice`) and the display strings built from them. The loading code that maps girişler and çıkışlar into rows now assigns `Tag`, `Quantity`, `Description`, `Icon`, `Color`, `JsonData`, `RawBirimFiyat`, `RawIrsaliyeNo` and `RawTedarikci`. The row model needs those members, or the page cannot compile. I plan to give the display strings empty-string defaults so bindings in MalzemePage.xaml never see null. The raw fields stay nullable, because the source records can lack them. I am also adding the material-side raw fields (name, ölçü, lokasyon, kategori, kritik stok, stok miktarı) and the usage-side ones (kullanım yeri, personel). The edit window needs to rebuild a record without reparsing `JsonData`. I still need to check that their types match what the record classes expose. Price and stock are probably doubles.

In the stock-in dialog, `selectedFile` is a `string?`. The lambda captures it so the last pick is what gets saved. I am switching it to `StorageFile?`, because the picker hands back a `StorageFile`. Keeping the object rather than a path lets the save step open the file directly. In a desktop WinUI app, `FileOpenPicker` only works after it is tied to a window handle through `InitializeWithWindow`. I am putting that in one small static helper that takes the handle from `App.MainWindowInstance`, instead of repeating it in every dialog. I need to confirm that property exists. The helper takes any file type and returns null when the user cancels.

Whatever later reads `selectedFile` in the save path has to change from a string to the `StorageFile`, and that still needs a look. The needed usings for `Windows.Storage`, `WinRT.Interop` and `Task` must be present in this file. A test should pin down that a cancelled pick leaves `selectedFile` null and resets the button label. A fresh row should show empty strings, not null, for the new display fields.